The start-up test class has a test for the one-clone toolbox tool: when it is grabbed again while its clone still stands, it should ask to replace that clone and not build a second one. The test builds the toolbox item by hand and sets the tool's private fields by name through reflection. So it breaks whenever those internals change, and it does not use the toolbox the way the app sets it up. Please drop this test from the suite and tidy the file's imports. All other tests must behave exactly as they do now.

The test is GrabbedAgainWhileItsCloneStandsTheOneCloneToolAsksToReplaceItAndBuildsNoSecondOne. It starts an XR session with a map and waits for CamHeightData to be set up. It fetches the infantry blueprint, then builds a toolbox object by hand: a ToolboxDataHolder, an inactive item, a grab point with an ObjectManipulator, and a GrabAndCloneUnique. It then fills the non-public fields of GrabAndCloneBase through BindingFlags.NonPublic reflection: grabPoint, modelVisuals, the two bounding box prefabs, altitudeLine, visualReference, overrideLabel and markerBlueprint. After that it drives a SpherePointer by hand. It grabs beside the map, releases over it, and grabs again. It then expects one clone only, the clone still alive, and one MessagePopupMRTKHandler under the object found as "PopupArea".

The trouble is how tightly this is bound to internals. Each field name is a string, so renaming or restructuring a field in GrabAndCloneBase only shows up at run time, as a null-forgiving GetField failure. The hand-made hierarchy copies the toolbox layout, so it can drift from the real one without anyone noticing. Some steps wait a fixed number of frames with RunUntil(() => false, 1) and RunUntil(() => false, 2), not a condition. The popup check depends on a scene object name. So the test mostly checks how it was assembled, not the feature.

The file points at two other options. One is to keep the test and swap reflection for public setters on the tool. The other is to load the real toolbox item. Both mean changing code outside this test class, and both go beyond the request. Removing the test is the narrow step. Coverage of the replace prompt can come back later through a proper seam. I accept that, for now, this file no longer checks that a second grab asks to replace the clone and builds no second one.

I have to be careful at the edges. The test above it ends by checking the delete button removes the unit and then asserts Assert.Equal(0, session.Quit()). That closing assertion and its brace must remain. Only the body and [Fact] attribute of the grab test go. Helpers the removed test used, such as Grab, ContentFiles, StartXrWithMap, Await and AbsorberUnits, probably serve other tests too. I need to check each one before touching it, and I leave them alone unless nothing else calls them.

The imports I plan to drop are System.Reflection, the UI Menu Toolbox namespace, App.Interactable.Network, Core.Services.Camera, Infrastructure.AbsorberApp, Infrastructure.Network and the MRTK2App popup handler namespace. They look like they only supported this test. BindingFlags, ToolboxDataHolder and MessagePopupMRTKHandler clearly do. CamHeightData, GrabAndCloneUnique, GrabAndCloneBase, AbsorberVisual and BlueprintsProvider probably come from some of these namespaces. I still need to confirm no other test in the file uses a type from them, or the build will fail. The nested namespace Infrastructure.AbsorberApp.ToolBox and its ToolBoxProvider stay, and so do the MRTK input usings.

For checking, nothing new needs pinning. The test class should compile with the smaller set of usings, and every remaining test should pass as before, including the delete-button test that keeps its Quit assertion. If the compiler reports a missing type, the matching using stays.